Nothing in the two-station tests checks a live session in which an instructor joins a trainee's practice (the truck with trailer). Today we could break the syncing of the trainee's vehicle, the instructor's spawn, minimap, physics, telemetry or student-camera controls, or the return to the main menu when the session closes, and no test would fail. We want one end-to-end scenario that boots both stations for real and drives everything through screen clicks. It should also rejoin a second session over a new connection and see a refused request raise a popup, with no exceptions on either side.

The suite already has a `NetStation` helper set that runs on the other machine. It can shut down, boot the instructor past the checks, log in, list and choose sessions, load the PI screen, click PI buttons by path, tell whether the main menu is showing, and collect `Exceptions`. The existing networked tests use these for things like replays, but none of them follows an instructor through a running practice. So the vehicle sync, spawn, minimap, physics freeze, telemetry, student camera and session-close paths have no coverage.

I want one test that covers the full flow rather than many small ones. The interesting failures are in ordering and in reconnection. Does the instructor get the trainee's syncs? Does it leave at the close? Does it then join the next session over a new connection? Only a single flow exercises those. To query the instructor side I need a few more `NetStation` probes. The sync count lives in `VehicleService`'s private `remoteTransformSyncs` field. I read it by reflection instead of adding a public accessor to production code just for a test. It returns -1 while the list is null, so "no list yet" is distinguishable from "empty list". The expected count is the number of `TransformSync` components in the trainee's truck. That matches only because the instructor's own truck is never spawned and sends nothing, which is worth stating in the test's comment.

The minimap check needs a projection I can compute. I click the minimap toggle, then force the camera aspect to 1 and the UI root to 200 by 200. Then a world offset from the camera centre, scaled by 100 over `orthographicSize`, should land on some icon's `anchoredPosition`. I compare within 0.01 rather than exactly. For telemetry I set input channel 5 to gear 3 and the speed to 15 m/s on the trainee. The panel should then read "3" and 54 km/h formatted with two decimals. I build that string with the same format instead of hard-coding "54.00". For the student camera I compare the PI main camera to the truck model's "External" pivot within 1e-3. The spawn check compares the trainee truck's position to (0, 0, 100) with Unity's approximate `==`, since the spawn zone 3 I register sits there.

On the trainee side I extract two helpers. One begins the practice through the flow screens and waits for the simulation to load. The other waits for one session row, chooses it, and loads the instructor screen. That load passes an action that pumps trainee frames, so the trainee keeps serving while the remote call blocks. Both helpers are used twice, once per session. Before booting I shut the instructor down. I also give the trainee a student ID, and I register scenes with the standard objects plus the spawn zone.

For the second session I expect an intensity step in sunny weather to be refused and to show a popup. Whether that request really counts as refused in sunny weather still needs a look in the environment handling. The popup probe returns the message of the first active `PopupPanel`, or null. I assert null before the click so that a leftover popup cannot pass the check. The physics check waits until every vehicle reports `PhysicsEnabled` false. It also asserts every rigidbody under the truck's physics is kinematic, then waits for re-enable.

The test should pin down the whole sequence: syncs arrive, spawn moves the truck, the minimap shows it, freeze and free both take effect, telemetry mirrors the trainee, and the camera follows the pivot. After that, the close returns to the main menu twice and the rejoin works. Finally, no exception is logged on either station. I collect the trainee's exceptions through `Application.logMessageReceived`.